Two problems in binder membership handling. First, following a binder throws when the binder has no private-followers collection yet. Second, a Service-role user who tries to leave a binder or a private project sees the error saying they cannot be removed, but the removal goes ahead anyway. Following should work for every binder, and Service users should stay members.

Two separate bugs sit in this view model. In the follow branch, the code calls binderModel.PrivateFollowers.Add(CurrentLoggedUser) directly. It then assigns that collection to projectDb.PrivateFollowers. When a binder has never had private followers, the property is probably null, so following throws. I'll create an empty Collection<User> when it is null and then add to it. I prefer this to guarding at every call site because the later lines expect a real collection, including the PropertyChangedTrigger for UserFollowsBinder and the assignment to the database entity. Initializing it fixes all of them at once.

In both leave paths, binder and private project, the Service-role check logs the "YouAreServiceYouCanNotBeRemovedFromTheBinder" error and then falls through into the removal logic. The fix is to return right after logging, so none of the later steps run: the last-member check, the owner shortcut and the confirmation prompt. Tests should cover three things. Following a binder whose PrivateFollowers is null should end with one follower. A Service user trying to leave either a binder or a private project should get the error and keep their membership. Non-Service users should leave exactly as they do now.